In InputSelectTeam, both TeamSelector and CorrectSelection call the local lists initList and newList. Those names say nothing about what the lists hold. One is every team in Constants.teams, and the other is only the teams the current mode's predicate allows. Because the code keeps mapping indices between the two lists, readers easily confuse them when following the stepping and correction logic. I'd like these locals to have names that say what each list contains. The purpose is to make the index mapping easier to read and review. Behaviour must stay exactly the same.

TeamSelector reads the stored index for the team or the opponent from the Blackboard. It builds one list of all teams and a second list filtered by the predicate. It finds where the stored team sits in the filtered list, falling back to 0 if that team is not allowed there. It then steps forward or backward with wraparound and maps the result back to an index in the full list. CorrectSelection does the same lookup and mapping but never steps. In both methods the index moves back and forth between two lists called initList and newList. "init" and "new" describe the order the lists were built in, not what they contain, so readers have to work out which index belongs to which list.

The fix is a rename only. I'll call the lists allTeams and allowedTeams. These names match the comment already in TeamSelector, which talks about the "full list" and the teams that are "allowed". I'm deliberately not pulling the shared lookup out into a helper, even though both methods clearly repeat it. That kind of restructuring belongs in a separate change, where a reviewer can check behaviour on its own. Here the goal is a diff anyone can confirm is pure naming. I also keep sublistIndex as it is, since it already reads fine next to allowedTeams.

Edge cases don't change, and I won't pretend they do. The existing comment notes that a disallowed current team starts from position 0, so "next" lands on the second allowed team. It also notes that an empty filtered list makes the final lookup throw. Both behaviours stay, and the comments stay accurate under the new names. I also need to check that every use of the old names is updated, including in the wraparound bounds. A missed reference would simply fail to compile, so the compiler will catch one.

No other code should be affected, because both lists are locals. Existing tests of the selection logic should pass unchanged. If there are none, a useful pin-down is the example from the comment. With teams A, B, C, D, B and D allowed, and C stored, "next" should store index 3. A further check is that CorrectSelection maps a disallowed stored team to the first allowed one.